Each spell's network effect code is a bare number repeated in its send and show paths, for example 17801 for Mereoleona's fist. The same number sits in two places, and nothing prevents a clash between spells. The codes should be defined once and shared, so that a typo cannot quietly break an effect.

Right now the Mereoleona fist spell calls Send with the literal 17801, and Show returns false unless code equals 17801. The two literals have to agree by hand. Across the mod this repeats: Aizen's Raikoho uses 16202, Akaza 19701, Ace 20505 and 20506, Shinji 17203 (cast to SpellEffectType), and Tengen 19501 and 19503. Any drift between a sender and its handler, or two spells picking the same number, fails silently. The effect simply never plays, or the wrong one plays. So I'm moving every code to a named constant on Fx and referencing it from both sides. I'm choosing named constants over an enum because the handlers compare plain ints and Shinji's path casts to SpellEffectType anyway.

The packing of w does not change: the radius in tenths times 1000, plus the flight time. The values must stay exactly the same so that mixed-version clients still agree on them. A test could check that all Fx codes are distinct and equal their old numbers.